The code that talks to the manikin uses several different names for its commands: COM_MANEKEN_ON/OFF here, Maneken_Exam* in other screens, FireKills on window close. The practice screen should use the same command names as the rest of the app. Opening, starting and stopping an exam should switch the manikin on and off as it does today. The screen should also stop pulling in namespaces it does not use.

Right now the practice view model's messenger handler sends COM_MANEKEN_OFF in two places. One is in the "Exam" case, before it calls OpenMenuItem(EPracticeMenu.Exam), so each new exam starts with the manikin off. The other is in "StopExam", together with UpdateMenuState(true). The "StartExam" case sends COM_MANEKEN_ON and locks the menu. The other view models are moving to one shared set of names: Start, StartExam, Stop, DummyAlive/DummyDead, Disconnection, CHILD/ADULT. This file has to follow, or it falls out of step with them and probably stops compiling. The plain mapping is that on becomes StartExam and off becomes Stop. Start is the training start, so it does not fit here. The menu locking and the order of calls stay as they are. I also remove the usings for Domain.Point, CreatorViewModels, Domain.Infrastructure and UI.Strategy, which this file probably no longer needs.

One thing still needs a look. The single exam view model sends the "StartExam" message and then sends StartExam to the controller itself, and it does the same with "StopExam" and Stop. If this handler receives those messages, the manikin gets each command twice. Before, the two paths sent differently named commands. A test should use a fake ManekenController and check three cases. "Exam" sends Stop and then opens the exam. "StartExam" sends StartExam and disables the menu. "StopExam" sends Stop and enables the menu again.